When a DatabaseServiceCommand's Connection is changed to a different DatabaseServiceConnection, the command still executes on the original underlying Npgsql connection. Reassigning Connection should make the command run on the new connection, as IDbCommand users expect.

The Connection setter on DatabaseServiceCommand stores the new wrapper in _connection and, under some condition, updates ConnectionId. It never touches _baseCommand.Connection, so the wrapped command keeps pointing at whichever base connection it was created with. The wrapper says one connection while the real command runs on another, which is likely to break transactions and per-session state that callers tie to a connection. The direct fix is to sync the inner command at the end of the setter, setting _baseCommand.Connection to _connection?.BaseConnection. The null-conditional covers setting Connection to null, which then clears the base command's connection too instead of leaving it stale.

For the test, I open two NpgsqlConnections to Postgres and create the command from a DatabaseServiceConnection wrapping the first. I then assign a wrapper around the second and run SELECT pg_backend_pid(). The result must equal second.ProcessID, which proves the query ran on the new backend session.